The bank contract form works differently from the rest of the app in three places. First, the journal observation template opens in a separate editor of its own. It should open in the same editor that manual settlement uses, so users get the saved string templates, under the title "Observação do Diário". Second, in rows 1 to 3 of the advanced discount, the percentage and user-field inputs should appear according to the chosen discount type. Third, the advance item code and description should only be editable when a closed installment's payment becomes an advance to the customer.

When the user edits the journal observation template, the contract form first collects the available fields with ObterCamposParaObservacaoNoDiario. It then opens FormContratoBancarioObservacaoDiario with those fields and the current ObservacaoDoDiario, using an empty string when there is none. Manual settlement already has FormObservacaoDiarioBaixaManual in MeldeVel.UI.Pagamentos for the same job. That editor also takes the string-template repository and a window title. I will reuse it, passing _todasAsTemplateDeString, the same fields and the stored text, with the title "Observação do Diário". The OK/Cancel handling stays as it is, so cancelling still leaves the stored template untouched. I still need to confirm that the form actually holds _todasAsTemplateDeString, and to check whether the older editor is used anywhere else before anyone considers dropping it.

For the advanced discount, row 1 today only has a helper that hides its percentage label and field and its user-field label and field. The per-type show/hide helpers that FormatCamp1 probably calls, and any equivalent for rows 2 and 3, are missing. I'll give row 1 three named entry points that all route through one method taking two flags: one for the percentage input and one for the user field. This keeps each label tied to its own input. The fixed-percentage case shows only the percentage. The value-range case and the remaining user-field or percentage-source cases show only the user field.

I won't copy that code twice more for rows 2 and 3. They get one static method that receives the selected TipoDeDescontoAvancadoEnum and the four controls of the row. Under it, PercentualFixo shows the percentage and hides the user field. NaoDefinido hides both. PorFaixaDevalorDoCampoDoUsuario also hides the user field. Every other type shows the user field. The comment says rows 2 and 3 follow FormatCamp1, but row 1's value-range helper shows the user field while the shared rule hides it for rows 2 and 3. Before settling this I need to read how FormatCamp1 maps PorFaixaDevalorDoCampoDoUsuario. If the rows really should behave differently for that type, the code has to say so clearly.

Next come the advance item fields. The closed-installment combo needs a SelectedIndexChanged handler. It reads Selected?.Value, treating a missing selection as 0, and converts it to ComportamentoDaParcelaFechadaEnum. It then enables txtAdvanceItemCode and edittxtAdvanceItemDesc only for GerarAdiantamentoParaOCliente. If the value cannot be converted, the user gets a message through ShowMessageError(ex, false) and the form keeps running. The handler name keeps the existing misspelling so that it matches the designer wiring. I still need to check that the event is actually hooked up and that the state is applied when a contract loads, not only when the selection changes.

Other places need attention too. The calls to FormatCamp2 and FormatCamp3 on each row's combo change, and on load, must exist and pass the right enum. The shared editor must cope with an empty starting text.

Tests should pin down several things. The journal editor opens with the contract's current template, or with empty text when there is none. On OK it writes the template back, and on Cancel the template stays unchanged. For every TipoDeDescontoAvancadoEnum value, each row's four controls get the expected visibility. NaoDefinido must hide everything in rows 2 and 3, and the tests should state the row 1 versus rows 2/3 result for the value-range type explicitly. The advance item fields are enabled only for the customer-advance behavior and disabled when nothing is selected.